The scenario spawner no longer builds against the rest of the project. The shared helpers it leans on have moved or been renamed: the delayed-call helper, the ship-tag checks, list shuffling, the scenario-mode flag on LevelManager, the spawner-manager references on ReferencesHolder, and a group of state fields on the flying ship spawner manager. Until the spawner uses the current names, the project fails to compile and scenario levels cannot run. The wave, boss and retry behaviour should stay as it is. The endless spawner needs the same treatment.

Right now ScenarioSpawner reaches its collaborators through names that are no longer there. In Start it reads ShipSpawnerManager and FlyingShipSpawnerManager from ReferencesHolder. Awake enables the component from LevelManager.Instance.IsScenarioMode. Every delayed start uses Utils.InvokeWithDelay(this, …). Every tag check goes through Utils.Ships. The flying manager is treated as if it still exposes countOfTrys, _spawnContainer, _flyControl, isShipSpawned, isReadyToSpawn, RespawnTime, shipOnLevel, canZoom and isSpecailSpawn. ReferencesHolder now offers shipSpawnerManager and flyingShipSpawnerManager. FlyingShipSpawnerManager has parentTransform, activeSpawner, shipIsReady, PointerSelected and a FlyingSpawnPoint. So the work is to point each use at what actually exists.

For the simple renames I swap names one for one and keep the logic. Utils.InvokeWithDelay becomes the RunDelayed extension on this, which keeps the same arguments and delays. Utils.Shuffle on Scenario.Ships becomes a Shuffle call on the list. The tag predicates map to GameExtensions.GameSettings: IsWaterShip becomes IsWater, IsAirShip becomes IsFlying, and IsKamikadze and IsBoss keep their names. IsSpecialShip becomes IsFlyingBigGun, which is what HasSpecialShipsInWave uses to set hasSpecialShips. The filter methods keep their boolean structure, so each tag still lands in the same bucket as before. That includes kamikaze bosses, which match no branch. For the mode flag I use levelModeActive. EndlessSpawner now enables itself on !levelModeActive and not being in the tutorial, so the two spawners stay mutually exclusive outside the tutorial.

The flying-manager mappings need more care than a rename. The try counter moves onto the spawn point: countOfTrys becomes FlyingSpawnPoint.count, and _flyControl.ResetCountTrys becomes FlyingSpawnPoint.ResetCountTrys. FlyingSpawnPoint is a HideInInspector field, so it has to be assigned before AirTrysExceeded, PauseAirSpawning or AddRandomAirShip touch it. That probably holds, but it still needs a look. The retry wait uses timeBetweenAtempts instead of RespawnTime. The "did it spawn" check after TryToSpawnScenarioShip reads activeSpawner. IsPlayerOut checks spawnPointMove on the water manager and parentTransform on the flying one.

The awkward spot is the block before the air coroutine starts. shipOnLevel maps to shipIsOnScreenRight, and isSpecailSpawn maps to PointerSelected. canZoom has no direct counterpart, so it collapses onto shipIsReady, which is also where isReadyToSpawn now goes. The effect is that shipIsReady gets set to true at that point. That changes which flag the manager's own loop sees. I should check that setting it there does not start or keep alive the manager's while (shipIsReady) coroutine in a way that breaks scenario control.

I could wrap the old names in shims inside ScenarioSpawner. I would rather not, because the other classes already use the new names directly. FlyingShipSpawnerManager, for example, now reads scenarioSpawner.canSpawn, ScenarioShipsOnScreen, hasSpecialShips and isBossWave. Using the same names in both directions keeps the two classes consistent. The existing comments, such as the one about boss waves keeping air tags for AddRandomAirShip refills and the one about StopAllCoroutines running before the new delayed starts, still describe the behaviour after the update.

For verification, the first check is that the project compiles. Beyond that, a test should confirm that ScenarioSpawner is enabled only when levelModeActive is true. It should confirm that the tag filters sort water, air, kamikaze and boss tags into the same lists as before. It should confirm that AirTrysExceeded trips once FlyingSpawnPoint.count exceeds airShips.Count. It should confirm that PauseAirSpawning resets that count to 0. Finally, it should confirm that the delayed wave starts still fire after their minimum delays when a boss wave begins.